Pressing a plate lights the wrong row on the side highlighters: the highlight does not land on the row the tile is headed for. The left and right highlighters should both mark the first tile's destination row, and a test should guard this.

When the first tile is chosen, the code triggers "Highlight" on the animator at index grid-1-destRow under highlighterLeft and highlighterRight. It also resets "Cancel" on that same animator. When the move is made, it triggers "Cancel" at that index. The existing comment admits the index only works if the animators come back in the same order as the slots that enterLevel positions. They evidently do not line up, so the lit slot sits on some other row. Per enterLevel's layout, the slot at the destination row is 6-destRow. I switch every one of these lookups to 6-destRow so that highlight and cancel stay paired on the same animator. Fixing only the highlight would leave the cancel hitting a stale slot.

The test picks a tile with steps above zero and sends "down row col". For each side, it expects exactly one animator to report "Highlight". It then checks that this animator's RectTransform spans destRow/3 to (destRow+1)/3 in anchor y, to three decimals. This pins the lit slot to its placed position rather than to its child order.